The graph-type and data-config schema-type enums are inconsistent. A pivot table is referred to by two different graph-type names, so the query, export and repository services can disagree about whether an item is a pivot. Schema types also use names that do not match how they appear elsewhere. The enums should be cleaned up so that a pivot table has one name, used the same way everywhere, and dimension and measure schema types are named consistently. Every service that branches on these values should then recognise pivot items and dimension configs alike.

Today the dashboard query service checks `GraphType.PivotTable` in two places. The first enforces the rows and columns configs on the constructed query. The second, when `HideEmptyDimensions` is set, rewrites the caller's filter groups in place. The export service uses `PivotTable` for four things: dropping conditional formatting, setting the pager size to 0, choosing the pivot-specific RawXlsx package, and skipping the per-item data-sort loop. The query-data and repository services instead compare against `GraphType.Pivot`. If these are two distinct enum values, probably only one of them is ever set on a real item. In that case some of these branches silently never fire for a pivot. Dimension configs are found by comparing against `GraphDataConfigSchemaType.Dimension` when building the dimension list, when checking that formulas avoid work dimensions, and when validating is-null expressions.

I will settle on a single pivot member, `pivot_table`, and rename the schema types to `dimensions` and (probably) `measures`. `GraphType` already has a lower-case member, `table`, so snake_case names that probably mirror the serialized form fit the existing convention. The alternative is to keep PascalCase names and add naming attributes or converter policy. That would leave `table` as the odd one out, and it would still not remove the duplicate pivot name. `TypeOperationResult.Insert` becomes `New` in the same pass, so the LDAP import audit helper has to follow. That helper keeps its current logic: only `New` plus success counts as an add, and every other failure type is logged under the update action.

Each reference has to move with the rename. In this file that means the two graph-type checks, the three dimension filters, and the single-field `DataConfig` built under "categories". The same goes for the query-data, export and repository services and for the remaining callers I still need to sweep. I also need to look at anything that persists these enums. If `Pivot` and `PivotTable` had different numeric values, stored items may need mapping. Any string comparison or `Enum.GetName` output on these enums must also stay compatible.

Tests should pin down the following. A pivot item passes the rows/columns check and, with `HideEmptyDimensions`, gets its filter groups replaced. A pivot export gets a pager size of 0 and the pivot RawXlsx package. A pivot keeps its handler's `FromCache`. Dimension-typed configs still feed the dimension ID lists used by the formula and is-null checks. A round-trip test should show that "pivot_table" and "dimensions" deserialize to the intended members.